When an app has no main colour set, the change-password page tints its labels and button white. On the page's white background they become invisible. They should stay readable on pages with no theme colour, and the same white-on-white fallback should be fixed wherever else it occurs.

In the change-password page constructor, the page background is set to Color.White. The theming colour c comes from App.DataService.CurrentApp.MainColor. When that value is null, empty or whitespace, the code falls back to Color.White. Because c tints the labels and the button, an app without a main colour renders that text white on a white page. The fix is to make the fallback a colour that contrasts with the background. Color.Black is the plain choice. Any non-empty MainColor still goes through Color.FromHex as before, so themed apps look the same.

The same ternary fallback appears on the register page, the user profile page and a search page. Each one falls back to white on a white background, so I change them all to black and correct the comments that describe the white result. A test should check that an empty or whitespace MainColor gives a non-white tint, and that a hex value is still used as given.